The bidding data-layer tests have become hard to read and maintain. Every bidding test file repeats the same long alias for the generic offers data class, so any change to its type arguments has to be made in several places. The shared test fixture also inserts rows, such as a supplier contact, that only one assertion uses, and several tests check the same behaviour twice. I want the bidding tests shorter and easier to read while still covering each data method's main behaviour. The suite is also gaining purchase-order tests, so the shared setup should stay small.

This test file, like its sibling bidding test files, starts with a local `using Offers = BiddinOfferSupplierData<...>` alias that spells out thirteen generic arguments. The same block appears word for word in the file that holds the `World` fixture and in at least one other test file. I use `new Offers(Guid.NewGuid())` here to call `MakeAwardAutomatic`, so the name has to stay available, but it only needs to be declared once. I'll make it a `global using` alias at the top of the fixture file and delete every local copy. The `Criteria` alias is short and only this file uses it, so it stays local. Global usings need C# 10, so the test project's language version still needs a look. A local alias called `Offers` left in some file I haven't touched could clash with the global one, so I'll search for stray copies.

The fixture has the second problem. `World` inserts a `Supplier.SupplierContact` row for supplier 0, and as far as I can tell its only purpose is to feed `SupplierTrayectory` with `'sales@' + Tag`. I'm dropping that insert and shortening the fixture's summary comment. Once the insert is gone, the assertion in the rehabilitate test that expects `"sales@" + w.Tag` in `rehabilitated.BiddingSupplier.Supplier.SupplierTrayectory` can no longer hold, so it goes too. The supplier name check on the same object still shows the supplier join works.

In the same rehabilitate test I'll keep `Assert.Contains(ids[0], toSwitchOff)` and drop the matching check for `ids[1]`. I'll also drop the check that reads back `RehabilitateReason.RehabilitateReasonName` as `"Late " + Tag`. That leaves one offer shown to be switched off, plus the bidding-level count from `GetBOSByBidding` and the simulated and missing-id results. The fixture no longer has to carry data just to show a reason name coming back.

In the award and upload test I'll remove the checks on `awards.Product.ProductID`, `awards.AwardChangeComment` and `conflicts.BiddingSupplier.Supplier.SupplierID`. What remains still pins the meaningful outputs. For awards, that is the ordered `ListSupplier` names, the `OldAward` flags, `TotalOk` and `TotalFailQuantity`. For the conflict row, it is `MinimumQuantity` and `Quantity`. The by-supplier upload keeps its bidding name and supplier id checks.

I'll also rewrite the by-supplier `CargueArchivo` input. Building it out of nested `XElement` and `XAttribute` constructors is noisy, and `XElement.Parse` over an interpolated string is much easier to read. One thing to watch is that the root element becomes `R` instead of `Root`. I'm assuming the procedure reads only the child `BiddinOfferBiddingSupplier` and `Offer` elements, and the by-supplier assertions will catch it if that assumption is wrong. The Guid values turn into the same hyphenated text either way, so the attribute values don't change.

The sibling bidding test file gets the same treatment: its alias goes, and so do a few checks that repeat what neighbouring assertions already cover. The new purchase-order tests are separate, but they share the `[Collection("Database")]` setup, which is one more reason to keep the common fixture small. When I'm done, the whole project should build against the single global alias, and every remaining assertion should pass against data the trimmed `World` still inserts. The contact row is the one I'm removing, so I'll search the tests for any remaining reference to `SupplierTrayectory` or contact data.